Hand flying through our flight computer steers only with reaction control and engine gimbals; the aerodynamic control surfaces stay still. In atmosphere, holding a pitch key with throttle at zero leaves the fins at zero deflection, so the craft responds poorly or not at all where the fins should do much of the work. Hand flying in the air should move the control surfaces as well, and do so correctly whether the craft moves nose-first or tail-first through the air.

Today the per-tick hand-flying path filters the flown body rates, then calls AttitudeController.Steer with the target, the rate command, and settings whose only actuator choice is UseGimbals, set when throttle is above zero. The controller is never told about the vehicle's aero, so it has nothing to put on the control surfaces. The Steer overload that takes an aero sweep result is the obvious hook, and KsaAeroSweep.Sweep gives me that result for a chosen BodyAeroFrame.

Sweeping every tick would be wasteful, so I'm keeping the result on the per-vehicle slot. The sweep depends on which way the air hits the craft, so I'm picking the frame from the sign of the body-frame X component of VelocityCci (velocity rotated by the inverse of attitude): zero or positive means NoseFirst, otherwise TailFirst. I re-sweep only when the stored result's Frame differs from the one just chosen. That covers the first tick, when the slot holds null, and a craft that flips over, such as on reentry, tail first. The slot's Aero has to be reset to null wherever a run starts, next to the other state the slot resets, so a new run never reuses a sweep from an older one.

A test should put the craft in flight with throttle zero and switch the vehicle to the Afc pilot. It should hold PitchUp and run a few frames. Then it should check two things: the controller's last report carries a nonzero SurfacesNm, and at least one control AeroSurface has a nonzero DeflectionDeg. That pins down that the fins actually move, not just that a sweep happened.